The API adapter does not yet provide the server-time-difference value that ISystemAdapter expects, and it has no working routine to ask the server for its current time. Callers need both to line up local timestamps with the trading server's clock.

The adapter already keeps m_ZagServerTimeDifference, starting at TimeSpan.MinValue as a "not known yet" marker, but nothing exposes it. I am adding a read-only ZagServerTimeDifference property that implements the interface member. It returns the field unchanged, so callers can still see the MinValue marker. Read-only fits because the value should only come from the adapter's own sync with the server, never from outside.

For the sync, a private getTime asks GetSymbolData for an empty symbol. It takes the first CR-separated line of the reply and its second comma field, and passes that to CalculateServerDateTime. From the result it sets serverTime, DiffTime (rounded whole minutes) and ServerTimeVisted. A Nothing reply exits early. A malformed reply throws inside the Try and is logged as Critical, so a bad reply cannot crash the caller. I still need to check where getTime gets called, and that those fields exist with matching types. A test should pin down that the property reports MinValue before any sync, and that a garbled server reply is logged without throwing.